When a new parameter is added through the move-items menu, the track insertion and the clip move should undo as one step, labelled by instrument count. The code currently calls command-queue methods that the queue no longer offers under those names, so the action breaks.

Today the handler opens a scope on the command queue with ModalSceneScope, passing a label. The label picks the "many instruments" string when _instruments has more than one entry and the single-instrument string otherwise. The handler then inserts the new track at index -1 (append) before moving the clips onto it, and closes with EndModalGlobalUndoScope. The open and close names don't match each other, and they no longer match the queue's API. Other call sites are being moved onto plain names like Execute on the undo stack, so I'll use the queue's BeginGroup/EndGroup pair here with the same label. I'll keep the track-before-clips order, since MoveClips needs the track to exist.

One edge case: if InsertTrack or MoveClips throws, EndGroup never runs and the group stays open. Wrapping the body in try/finally would fix that, but it would change behaviour, so it probably deserves a separate look. A test should check that a single undo removes both the new track and the moved clips, and that the label follows the instrument count.